When an included report shifts columns right and column formats are copied from the included template, the formats land at the wrong destination column. The destination is off by the fake-data offset. The column formats should end up on the same columns as the included data.

In this branch the code copies column formats from IncludedXls, starting at IncludedRange.Left, for IncludedRange.ColCount columns. It runs when CopyColumnFormats is set, or when the insert mode is ShiftColRight and the included range doesn't span every row. The destination column passed to Xls.CopyColFormats is just SendEmails. Offset.DataFromFake holds the shift between the fake position and where the data really goes, so the formats are placed before that shift is applied and end up misaligned with the included cells. Adding Offset.DataFromFake to the destination column puts the formats where the data lands. This is the smallest fix, and it leaves the surrounding condition alone.

The row-format branch that follows probably needs the same check for its destination row, but I'll look at it separately. A test should include a range with column formats into a column other than the base column, using ShiftColRight with a partial row span. It should then assert that the widths and formats appear on the shifted columns.